SpectrumScanDirectory hard-codes its binary file type (0x202) and the 68-byte spectrum file header size as bare literals, in step with the same literals in SignalDirectory. These values should be defined once and referred to by name. Then the two writers cannot drift apart and the header layout stays readable.

Right now SpectrumScanDirectory sets m_FileType to 0x202 in its constructor. It writes 68 as a bare number in two places. The first is the starting m_CurrentOffset, where the first spectrum lands right after the header. The second is the fallback in the offset lookup, where a missing file gives length = 68. SignalDirectory repeats the same pattern with 0x200 and 68. Nothing ties these literals to the header layout. If the header size changes in one spot, the offset math breaks without any error.

I'll take the file type from SharedMSConstants, as FileType_SpecDirectoryBinary. Both 68s become m_SpectrumFileHeaderSize. I do the same in SignalDirectory with FileType_ChromDirectoryBinary and m_ChromatoramFileHeaderSize. I still need to check that those names exist, and that they hold exactly 0x202 and 68. Also, the comments that say "68-byte header" should still be true. A test should pin down two things: a new directory starts its offset at 68, and a missing file yields 68 as the next offset. Both should be unchanged after this work.